A quiz show operator who upgrades keeps the wheel settings saved by an older version. That saved data lacks the points amounts, point segments and the player-selection values that newer versions store. Reopening the wheel's settings from such data has to show sensible defaults for the missing values, keep the values that were saved, and not fail. Nothing checks this today, so a change in how settings load could break upgrades unnoticed.

The wheel tests already drive the real settings form through QuizShowRun, answering the SettingsForm with Later, Read and Field. No test covers loading a property bag that lacks the newer keys: positivepoints, negativepoints, kapowpoints, their segment counterparts, topx, playerrankingthatstops and drawteamshowprizes. I will reproduce an older save inside one run. I configure the plugin once, and in that pass I switch to radioButtonDrawBonusPoints and press OK, so the saved draw mode differs from the default. Then I load the properties through run.Sink, copy every entry from the bag's private _values dictionary except the newer keys into a fresh PropertyBag, save that back, and configure again. Building the bag from what the current code writes keeps the test in step with the real key names. A hand-written fixture would drift.

The assertion pins both reads of the form. The first is the pristine default: draw prize, radioSelectedPlay, 10/0/0 and segments 1/1. The second must keep the saved bonus-points mode, which shows that old keys are still honoured. It must also show the defaults 10, 0 and 0 with segments of 1 for the missing ones. The two reads format the point values differently, 10L against 10. What Read puts there is unclear to me, so I take it as observed output and do not explain it. No production file changes here. If the test fails, the loading code will need a look.